The test fixture code carries narrating comments above its helpers and exposes the movement-action builder publicly, though it is only an internal convenience. Strip the comments and narrow the helper's visibility so the fixture's surface shows only what tests actually need.

The Move helper builds a MovementAction the way the inspector would leave it: it sets the mover and target strings, an empty anim string and the teleport flag, then assigns EndingFacingDir. It is declared public static, and a comment above it restates that intent. The other builder files are getting the same tidy-up, with their one-line explanations dropped, so this comment goes too. Keeping it public makes it look like API that other fixtures should call.

I'll make it a plain static member, which in C# means private, and keep its signature, body and optional NPCId parameter unchanged. Before doing that I need to search the project for callers outside this type. Any such caller would stop compiling, and I would have to give it its own construction, for example a direct Kit.Set on a new MovementAction. The existing tests that rely on Move's behaviour should still pass with no change.